When a game run starts with no network, the HockeyApp integration uploads no earlier logs, so the crash-log folder may never be created. A crash later in that run must still be written to disk so it can be sent next time. No test covers this, so a break here would go unnoticed and crashes would be lost.

The existing tests start the HockeyApp module with the network reachable. In that case the startup upload of earlier logs probably touches the hockeyapplogs folder under Application.persistentDataPath before any crash happens. The offline start skips that step. The crash writer is the only thing left that could bring the folder into being, and I still need to check that it creates the directory rather than assuming it exists. I'm adding a test that pins this down instead of relying on the online tests, because those would hide a missing-directory failure.

The test needs a fresh data path. A shared one may already hold the folder from another test, which would make the offline case pass by accident. So I point EngineHost.PersistentDataPath at a unique temp directory. I set Application.internetReachability to NotReachable, start with "HockeyApp" and raise an exception through Debug.LogException. Then I assert that exactly one .log file exists in the folder and that it contains "InvalidOperationException: castle fell". A finally block restores reachability, deletes the temp tree and puts the data path back, so the other tests aren't affected.